The shop popup builds its item list with locals named g, g1, g2, g3, g7 and l1. None of these names says which shop item it holds, and the numbering has gaps and an odd l1 that hint at an order that doesn't exist. This makes it slow to see which block creates which offer, for example when adding a new offer or checking the conditional ones (Like Us, Full Game). I'd like these locals to have descriptive names that match the item each one creates. This is a readability-only cleanup, so the shop's behaviour must not change.

Right now the popup's setup code creates six kinds of shop items, one after another. Each is loaded by its path under Prefabs/ShopItems (LikeUs, Video, Survey, Icecreams, FullGame, Donate), instantiated, given scrollRoot as its parent, and placed at local position (0, 0, -2.0f). The LikeUs item is created only while the CloudPlayerPrefs int "facebookLiked" is 0. The FullGame item is skipped when LevelManager.IsFullGame() returns true. The code works, but the locals are named g1, g, g2, l1, g3 and g7. The numbers don't follow the order of creation, and l1 doesn't fit the pattern at all, so a reader can't match a variable to an item without reading the path string beside it.

The fix is to rename each local after its prefab: likeUsItem, videoItem, surveyItem, icecreamsItem, fullGameItem and donateItem. The "Item" suffix makes clear these are shop entries placed under the scroll root, not the bare prefabs. The same kind of short, unclear name shows up elsewhere in this pass, such as scal in the enemy flip code and am1 and s2 in Key, so I'm doing the popup as part of the same consistency sweep.

The code itself suggests a bigger option. All six blocks repeat the same three steps, so they could be folded into a helper that takes a prefab path, or a loop over a list of paths. I'm not doing that here. The request is a rename that keeps behaviour exactly the same. A helper would change the shape of the method and make the conditional items less visible at a glance. A refactor like that can be its own change if anyone wants it. I'm also leaving alone the existing comment that all items share one position and rely on the scroll root for layout, since the behaviour it describes stays as it is.

Every variable is scoped to its own block or to the method body, so the new names can't clash with each other or hide a field. The two conditional locals stay inside their if blocks, and nothing reads any of these variables beyond the lines that set its parent and position. The prefab paths, parent assignment, position and conditions all stay exactly as they are, so the shop should look and behave the same. Other files in this pass get the same treatment, and each rename there is also local to one method.

There's no new behaviour to test. A check should confirm that the popup still builds the same items in the same order under scrollRoot. It should cover both branches of each condition: "facebookLiked" at 0 versus non-zero, and IsFullGame true versus false. A compile of the project is the main guard against a missed rename.